The maintenance tests that merge one employee or client into another seed their rows with only the foreign-key column, e.g. a VTFactura row with just CodVendedor, a CJReciboCobro row with just CodEntidad, and an IVMKardex row with just CodEntidad. The tables probably need more than that now: invoice and receipt serie and number, kardex movement type and product. IVMKardex.CodEntidad probably holds text. The tests should seed realistic rows and check the kardex value with its real type, so they test the merge logic and not the fixture's shortcuts.

Right now EmpleadoPasaSusFacturasYSeBorra inserts three VTFactura rows that carry only CodVendedor. ClientePasaFacturasRecibosYKardexYSeBorra inserts one row each into VTFactura, CJReciboCobro and IVMKardex with only the client or entity code. That only works if every other column is nullable or has a default. The test database schema probably now requires the document identifiers: Serie and NoFactura on invoices, Serie and NoRecibo on receipts, and TipoMovimiento and CodProducto on kardex movements. If so, these inserts fail before the merge logic is ever exercised.

I'll seed each row with plausible values. Invoices get serie 'NA' with distinct numbers 1, 2 and 3, which keeps them apart if serie plus number is a unique key. The receipt gets 'RO' with number 1. The kardex row gets a 'Salida' movement for product 'P1'. I could instead relax the schema back to nullable columns, but that would hide exactly the constraints the real maintenance screen has to live with, so I'd rather make the fixtures honest.

The kardex entity code also seems to be a text column, probably because it can refer to clients or suppliers. So I'll insert '10' as a string, and the assertion after the merge has to expect the string "11", not the integer 11. Otherwise Assert.AreEqual compares a String with an Integer and fails even when the update works. The invoice and receipt assertions keep their integer expectations. The check that the old client row is gone still compares the count against 0L. The employee test's assertions below the part I'm editing still need a look to make sure they don't depend on the old minimal rows.